When a player has opened every acupuncture point on a map, the skill panel breaks. The next-point index falls past the end of the map's points, and refreshing the display throws an index error. A fully completed map should display correctly, with all points and their connecting lines shown as opened.

The refresh takes currentPlayer.cave and computes quo = cave/3 as the index of the point currently being worked on. It unconditionally styles map.sprites[quo] as the active bottom sprite, sets its scale from panelJs.caveBSize, and enables its collider. Points below quo are marked open. A second loop runs i from 0 through quo inclusive and highlights the incoming line in lineMap for any point with a superior. Once every point is complete, quo probably equals map.sprites.Length, so both the active-point styling and the last pass of the inclusive loop index one past the end.

My fix is to skip the active-point styling when quo is out of range, and to also bound the line loop by map.sprites.Length. That keeps the inclusive behaviour the comment asks for in the normal case. I'm choosing this over clamping quo, because clamping would re-mark the last finished point as active and turn its collider back on. The open-sprite loop already stops below quo, so it only reaches past the end if quo goes beyond Length. That would mean cave is larger than a full map, which is probably not possible but still needs a check. A test should set cave to 3 × map.sprites.Length and check three things: nothing throws, every sprite is "ui_skill_xuewei_open", and every line with a superior is highlighted.